Every per-document report (the purchase order, the quotation and the several invoice layouts) repeats the same closing boilerplate. Each one groups its header by Id, puts a page break after the totals band, assembles the bands with an empty detail band, registers the data source, and sets the display name and base font. Each also keeps an empty component container with a Dispose override. The copies can drift apart, and a new report has to copy all of it again. I want one shared definition of "one document per page group", with each report keeping only its own layout and bands.

Right now PurchaseOrder's InitializeComponent builds its header, rows and totals bands through the ReportParts helpers. Then it does the same wiring the invoices and Quotation do. It adds a GroupField on "Id" ascending to the header, sets totals.PageBreak to PageBreak.AfterBand, and calls Bands.AddRange with header, an empty Band<DetailBand>(), rows and totals. It adds TranslationAssignment to ComponentStorage, assigns DataSource and DisplayName ("Purchase order") and sets Font to BaseFont. The class also carries a components field that is never filled, so its Dispose override does nothing useful.

I'll move that tail into ReportParts as two pieces. PerDocument takes the header, the totals and any middle sections, applies the Id grouping and the after-band page break, and returns the bands in order. Finish attaches them to the report with the data source, display name and font. I'm keeping the two apart rather than making one helper, because the band list differs between reports. Invoice_v5 has a paymentMethods section between rows and totals, so PerDocument has to accept a variable number of middle bands and keep them in the order given. PerDocument must still add the empty DetailBand, since that band is what the per-record header grouping hangs on. Once the reports no longer use PageBreak, GroupField or IContainer, the DevExpress.XtraPrinting and System.ComponentModel usings go.

A test should check that each refactored report has the same band sequence as before, in order, including the DetailBand. It should also check that the header groups by Id ascending, that totals break after the band, and that DataSource, DisplayName and Font are unchanged.